The HTTP file download class does not actually download. Starting a download ends in an error without ever writing the body to disk. Even where it gets further, the total size is never taken from the response. A partial file is not resumed from where it stopped. Completion is reported as success even after a pause or abort. Speed readings are wrong, and the progress percentage can overflow on larger files. I want a download to arrive byte-for-byte and report its size, speed and a progress that ends at 100. A paused or cut-off download should report failure, and a partial file should resume.

Right now the download routine declares Timer1 as null and then attaches Tick to it. That throws at once, and the catch turns every start into an error. Past that point, the while loop never reads mStream or writes to mFileStream, so _TargetSize and _SizeAcc never move. _SourceSize is never set from the Content-Length that the code already fetches into cl_hearder. ReturnValue is set to true after the loop no matter how it ended. The retry counter is only bumped inside the branch that requires it to already exceed _MaxRetry, so it probably never grows.

I'll construct the timer up front and put the Read/Write into the loop, adding each chunk to both _TargetSize and _SizeAcc. Success comes only from the branch where _TargetSize reaches _SourceSize. The increment of _RetryCNT moves to its own else. For resume, the existing partial-file branch already seeds _TargetSize from the file length, so I cast mRequest to HttpWebRequest and AddRange from that offset. The server then sends only the rest, and its Content-Length covers the remainder. So the whole size is _TargetSize plus that header value, not the header alone. Under Mono a WinForms timer won't start on a thread without a message queue, so I call Application.DoEvents before enabling it. I also stamp _time_before there.

Speed is computed from _Time_After minus _time_before, but neither is refreshed. I'll take DateTime.Now at each tick and carry it into _time_before after _SizeAcc is reset. That way each reading covers one interval. Progress multiplies an int by 100, which overflows past roughly 21 MB. Widening to long before the division and casting back fixes that. The Convert.ToInt32 limit on sizes above Int32.MaxValue stays as it is.

Tests should run against a local HttpListener that serves a known random buffer in chunks. A plain download must produce identical bytes, a Size report equal to the source length, and a final progress of 100. A pre-written partial file must lead to a request carrying exactly the range header for its length, and still yield the full file. Pausing from the Received event must report false and leave a shorter file, and a second Start must complete it. A server that closes early must end as a failure, not as success.